The local that holds the download duration is called downloadTimeInSecondsPerMB, but it holds whole minutes, which is also what the log message says. The misleading name invites wrong reuse and confuses anyone reading the code. It should be renamed to match what it holds, with behavior unchanged.

After the download, the code takes DateTime.UtcNow minus downloadStartTime, converts TotalMinutes with Convert.ToInt32 and logs it as "Download completed in {n} minutes". The comment above it says the value is rounded to whole minutes, so a 40-second download logs as 1 and a 20-second one as 0. Nothing in the expression divides by size, so the name downloadTimeInSecondsPerMB is wrong on both the unit and the "per MB". This is a naming fix only. I rename the variable to downloadTimeInMinutes and update its use in the log line.

I am not changing the rounding or switching to seconds here. The log text already says minutes and the comment documents the rounding. Changing the value would change what operators see in the logs, and that belongs in a separate decision. The same tidy-up applies to other misleading locals in other files, for example HttpcomponentsVersion for a status code and newInheritableAllowEntries for denied-object ACEs. No test is needed, because the logged text and value stay the same.